The jig classes keep their size-label font, text format and text brush in static fields shared by every jig instance. Today two things go wrong. Each new jig builds fresh resources and overwrites the old ones without releasing them, so GDI handles build up as users start more jigs. And disposing any single jig releases the shared resources while other jigs may still be alive and drawing with them, which can make size labels fail. Shared drawing resources should be released properly and only once no jig needs them any more.

Both constructors assign new objects to SizeFont, TextFormat and SizeTextBrush. These are static properties: SizeTextBrush is backed by the static m_SizeTextBrush, and TextFormat reads and writes PELineJig.m_TextFormat. Whatever those properties held before is just dropped, so every jig leaks a Font, a StringFormat and a SolidBrush. Dispose goes the other way. It calls Dispose on all three right away, even when another jig built earlier is still live and reads the same statics. If Dispose runs twice on the same instance, it disposes them again.

I will keep the shared static design, because the comment in the first constructor says that sharing is intended, and add a static live-instance count. Each constructor increments the count, disposes whatever is already in the three statics (after a null check), and creates new ones. Other live jigs reach the resources through the static properties, so they pick up the new objects at once. Dispose uses a per-instance released flag so that the count drops only once per jig, and it frees the resources only when the count reaches zero. When the count is zero, the statics still point at disposed objects. The next constructor disposes them a second time, which should be harmless for these GDI+ wrappers. The event unsubscription and base.Dispose still run on every Dispose call, as they do now. Because PELineJig.m_TextFormat backs TextFormat, I should check whether PELineJig uses that object separately and could be hurt when a constructor replaces it.

A test should cover several cases. Create two jigs, dispose one, and confirm the other still draws its size text. Call Dispose twice on one jig and confirm that a second live jig is unaffected. Build and dispose many jigs in a loop and confirm that the process's GDI handle count stays flat.